Adventure swords start empty on a new game. The maximum is five and refilling runs on a 600-second timer, but the current sword count is never given a starting value. A new player should begin with a full stock of five swords rather than waiting for them to refill.

The dictionary in Scene seeds field values by "Class._field" keys. For AdventureSword it sets `_have_sword_Max` to 5 and `_sword_fill_time_target` to 600f, but there is no entry for `_have_sword` itself. The current count is therefore probably left at its default of zero, so a fresh start has an empty sword stock and has to wait for refills. The fix is to add a `_have_sword` entry of 5 next to the existing AdventureSword entries, matching the maximum. I am choosing this over changing AdventureSword's own initialization so that all tuning values stay in this one table.

The value type needs care. `_have_sword_Max` is written as an int literal, so `_have_sword` should be an int literal as well. That assumes the field is an int, and I still need to check how the table values are applied to make sure the types line up. I also need to check whether the table runs only on a new game or on every load. If it runs on every load, it could overwrite a saved count. A test should confirm that a fresh start has five swords and that the refill timer doesn't push the count past `_have_sword_Max`.